The three file-picker buttons on this form let the user choose the centreline, dependency and task files. Each click creates an OpenFileDialog and never releases it. A dialog is a component that holds native resources. Every click therefore leaves one behind until the garbage collector gets to it, and users who browse for files many times in a session build up a pile of these objects. The dialogs should be released as soon as the user has made a choice or cancelled. What the pickers do must not change: same filter, single selection, and the chosen path goes into the matching text box.

Right now buttonCentrelineFile_Click, buttonDependencyFile_Click and buttonTaskFile_Click each do the same thing. They create an OpenFileDialog, set its Filter from ImportData.FileFilterOf(ImportData.Format.DeswikCADxml), set Multiselect to false, and call ShowDialog. If the result is DialogResult.OK, they copy FileName into textBoxCentrelineFile, textBoxDependencyFile or textBoxTaskFile. Dispose is never called on the dialog. OpenFileDialog is a CommonDialog and therefore a Component, so it is disposable. The only thing cleaning it up today is finalization, at whatever time that happens. That is the whole problem. It is small, but it is exactly the pattern that tends to get copied elsewhere.

I plan to put each dialog in a using block and leave the body unchanged. The dialog is then disposed when the handler exits, whether the user clicks OK, cancels, or ShowDialog throws. I am reading FileName inside the block, before disposal, so the text box still gets the right value. The comment that explains why all three pickers share the same filter moves inside the first block and keeps its meaning. I also thought about pulling the three copies into one helper that takes the target TextBox. That would remove the duplication, but it changes the structure more than this fix needs. The using form keeps each handler readable on its own, and I'm holding back on the refactor for now.

Behaviour I need to keep: cancelling still leaves the text box untouched, and single-select is still enforced. Nothing outside these handlers should need to change, although I should probably check other forms in the project for the same undisposed-dialog pattern. Automating a modal dialog is awkward, so the realistic check is manual. Pick a file with each button and confirm the path appears in the right box, then cancel and confirm the existing text stays as it was.